The SoilThermalResistivityValue property no longer compiles. Its Select Case refers to IEC60502_2_SoilThermalResistivityIndex members named Rho_700_K_m_W through Rho_2500_K_m_W, and those names do not match the enum. The property should build again and keep returning the same soil thermal resistivity for each index: 0.7 up to 2.5, and 3.0 otherwise. Cable rating calculations per IEC 60502-2 rely on it.

Today SoilThermalResistivityValue switches on _SoilThermalResistivity.Value. It maps seven enum members to 0.7, 0.8, 0.9, 1.0, 1.5, 2.0 and 2.5, and lets Case Else return 3.0. The member names it uses, such as Rho_700_K_m_W, were also misleading: they read as 700 K·m/W, while the values are 0.7. The enum members now appear to be named Value0_7, Value0_8, Value0_9, Value1_0, Value1_5, Value2_0 and Value2_5. I still need to check the enum definition to confirm those exact spellings.

I will rename the Case labels to those members and leave every returned number and the Case Else fallback unchanged. I could convert the enum to a number generically, by parsing the member name or using attributes, but an explicit switch keeps the mapping obvious and needs no extra machinery. The same build cleanup also touches other files: ambiguous Circle, Rectangle and Util references get fully qualified, and interface implements clauses get corrected. Any other references to the old Rho_ names elsewhere in the project probably need the same rename. A test should confirm that each of the seven members maps to its value, and that any other index, such as the 3.0 case, still returns 3.0.